In UICakeAlmostAvail, the loop that finds the first ingredient still short stores the player's fruit count in a variable named `res`. That name says nothing about what it holds. It should be renamed so the shortfall logic reads clearly, with behaviour left exactly as it is.

The loop walks the recipe's ingredients and asks StrawberryPersistentData for the quantity of each fruit type held. It compares that number against `ingredient.count`. For the first ingredient where the player has less, it writes the missing amount into `counter.text`, sets `fruitIcon` to that fruit's sprite and breaks. The local holding the fetched amount is called `res`, which reads like a generic result. That makes the comparison and the subtraction harder to follow than they need to be. Calling it `quantity` matches the getter it comes from.

This is purely a rename inside one method. The condition stays a strict less-than, and the subtraction, the invariant-culture formatting and the early break are all untouched. The case where no ingredient is short still leaves the UI alone. Because the variable is local, nothing else needs to change. Any existing test of the displayed shortfall and icon should pass unchanged, and that is what confirms the rename is correct.